Some local variables in the timeline keyframe drawing code have cryptic names, such as `cnvs` and `valPha`, which make the rendering logic harder to read and maintain. I want them renamed so they say what they hold, with drawing behaviour left exactly as it is.

The keyframe drawing code looks through clipGrid.Children for a Canvas whose Tag is "KeyframesCanvas" and reuses it. It binds that match to a pattern variable named `cnvs`. Later it computes `valPha` as kf.Value / 200.0 clamped to 0..1 and uses it to place the marker between chartBottom and chartTop. Neither name says what it holds, and `valPha` reads like a typo. I'll rename them to `canvas` and `normalizedValue`. The nearby comments already talk in terms of canvas reuse and value scaling, so the new names line up with them. The same kind of renaming of terse locals is probably worth doing in the related view files as well.

This is purely a rename. The Tag string comparison, the clamp bounds, the 200.0 divisor and the yPos formula all stay the same. The Tag string matters most, because the comment warns that changing it makes every redraw stack a new canvas on top of the old ones. No test should need changing. A rendering check could still confirm two things: marker positions are the same, and repeated redraws keep a single KeyframesCanvas.